When the company-file account settings are hidden, the étalon settings are editable and the standard settings are read-only, an étalon parameter entry with empty credit label, debit label and bottom-of-screen comment is dropped from the list. This happens even when it is flagged as mandatory (ValeurObligatoire). Mandatory entries should stay visible so users can still see and fill them.

In this branch of the rights check (DossierEntrepriseParamCpteVisuRightType Hidden, DossierEtalonParamCpteModifRightType Update, DossierStandardParamCpteVisuRightType ReadOnly), each entiteVisu is added to listeEntiteSuprimes when LibelleCredit, LibelleDebit and CommentaireBasEcran on ParamEtalon are all null or empty. The test only looks at whether those fields have content. A mandatory parameter that has not been filled in yet is exactly the case where all three are empty, so it gets removed. The user then never sees the row they are required to complete.

The narrowest fix is to also require ParamEtalon.ValeurObligatoire to be false before marking the entry for removal. That way empty optional rows are still pruned and mandatory ones are kept. I am leaving the other rights branches untouched. Whether they filter the same way and need the same guard still needs a look. A test should cover two empty étalon entries under these rights, one mandatory and one not. Only the non-mandatory one should end up in listeEntiteSuprimes.